When a user edits a line's price or discount in the commission form and then cancels the prompt that follows, the price or discount cell goes back to its previous value. The commission stays wrong, though: it is still calculated from the amount based on the value the user just rejected. After a cancel, the commission should match the amount of the restored line, just as it matches a newly entered value when the user confirms. Otherwise the saved commission does not agree with the line on screen.

In the cell-changed handler, both the price branch and the discount branch compute a local `amount` from the entered value. If the user cancels, only the price cell (set back to `Subtotal`) or the discount cell (set back to `NetAmount`) is restored. The code then falls through to that branch's own tail. That tail reads `commission` from the row and calls `ClockService.CalculateCommission(amount, commission, commissionMode)`. At that point `amount` still holds the value computed from the rejected input. The comment in the price branch's tail even says commission follows the new amount, not the restored price, so the stale local is the cause.

The restoring write fires its own change event, which re-enters the branch with IsEditable already false and recomputes the amount cell in the grid. So the grid's amount column is probably correct after the nested event, and only my local variable is stale. The simplest fix is to read the amount cell back from the row right after each restoring `SetRowCellValue`. I could instead rebuild the amount from the restored price or discount, but that would duplicate the calculation the nested event already does. Reading the cell keeps one source of truth. The document edit form has the same pattern and is getting the same read-back into `lineAmount` for its tax. I'll update both comments so they mention the cancel path.

A test should edit a price, cancel, and check that the commission equals `CalculateCommission` of the restored row's amount. It should do the same for a discount cancel. It should also check that a confirmed edit still uses the newly computed amount. It's worth verifying whether the nested event also overwrites the commission cell, and in what order, so the outer write does not clobber a correct value with a different one.